Two Harmony patches have readability problems. In the Grace cheat-death patch, the message call casts Player.m_localPlayer to Character even though no cast is needed. In the Resent reflect patch, the local variables are misnamed: the value called "blocked" is really the block power left over beyond the hit's blockable damage, and the reflected hit is called "ret". Tidy both so the code reads as what it does, with no change in behaviour.

Grace_CheatDeath sets health to 1, records Grace.LastProc, and then calls Message on Player.m_localPlayer after casting it to Character. Player derives from Character, so the call probably resolves without the cast, and dropping it only removes noise. It is worth a quick compile check that Message is not ambiguous on Player. In Resent_Reflect the prefix subtracts hit.GetTotalBlockableDamage() from the blocker's GetBlockPower and returns when the result is zero or less. The comment says this is the power beyond the blockable damage, so "blocked" misleads. Naming it "excess" matches the comment and the <= 0 guard.

The HitData built from that value goes into __state for the later postfix, so I'll call it reflectHit instead of "ret". Its fields stay as they are: blunt damage, a point at the attacker, a direction from the defender toward the attacker, and __instance as the attacker. This is only renaming, so behaviour should not change. Existing tests, if any, should still show three things: no reflection when excess is zero or less, the blunt value equals the excess, and the center message appears when death is averted.